Undoing an Initialize fails. Initialize saves its undo state with part 99, but Undo reads Undo_PartPara[UndoPart] to set the part view's tone boxes, and no entry 99 exists. The undo then breaks partway and the saved settings never reach the device. Undo after Initialize should restore and send everything. It should leave the part tone boxes alone, since no single part applies.

Right now Undo selects tab 1 and sets Part_Tone_TypeComboBox, Part_Tone_BankComboBox and Part_Tone_ToneComboBox from Undo_PartPara[UndoPart], in that order. It then returns to tab 0, updates the part view and sends the part. The summary comment says UndoPart must be 0 to 15 and that Undo_PartPara[UndoPart] must exist. The Initialize path passes 99 as UndoPart, and Undo_PartPara has no entry 99, so the index fails before anything is sent. That is the cause.

The smallest fix is to guard the three tone-box assignments with UndoPart < 16. The type, bank, tone order stays inside the guard. The tab switches to 1 and then back to 0 stay as they are, so tab behaviour does not change. I do not map 99 onto some real part, because that would put a single part's tone into the boxes when Initialize touched every part.

I still need to check the rest of Undo for any other use of UndoPart as an index, such as the part view switch the old comment mentions. The same goes for whatever sends "that part" to the device, because any of these may also need to handle 99. I also rewrite the summary to document 99 as a valid value. A test should run Initialize and then Undo and confirm three things: there is no exception, the saved settings are restored and sent, and the tone boxes keep their current selection. A plain part undo should still set all three boxes.